In the login scene tests, three tests (a failed login, a rejected registration and forgot-password) each look up the expected message text from the `labels` class by field name using the same long reflection expression. The repetition is noisy and easy to get wrong when it is copied again. Each test should read the expected label text in one short, uniform call, and what the tests check should not change.

Today the failed-login test, the registration test and the forgot-password test each build `expected` by calling `typeof(labels).GetField(label).GetValue(null)` and casting the result to string. Each then waits with `until` for `message()` to match that text: by `StartsWith` in the login case and by equality in the other two. The expression is the same in all three places. Other tests in the class may do the same and still need a look. I'll move it into a small static helper next to the existing `field(name)` helper, which already hides a similar lookup by name, and have it return the label's text.

This is purely a refactor. A misspelled label name still makes `GetField` return null, so the test still fails loudly and no check gets weaker. I'm keeping reflection rather than passing the strings directly because the test cases probably pass label names as parameters. No new test is needed. The existing tests should pass unchanged, and that is what confirms the helper returns the same value as the inline code.